Pressing Enter to pick a name in the mention popup sometimes sends the half-written message as well. This happens because the popup's own key handling closes it before the message box sees the key. Choosing a mention with Enter should only insert the name and never send. Ctrl+Enter should still add a newline.

Right now TxtMessage_KeyDown returns early on a plain Enter only while mentionPopup is not Nothing and still Visible. The popup's Enter handler runs first, accepts the selection and hides itself. So by the time this handler runs, Visible is False, the guard fails, and the code falls through to the Enter branch that sends. I could try to reorder the handlers or keep a flag for "popup just closed", but the popup handler probably already sets e.Handled when it consumes the key. Treating an Enter that arrives with e.Handled set the same as an open popup covers both orders without new state. I should confirm the popup handler really sets Handled. Ctrl+Enter stays outside the guard, so it still reaches the newline path.

A test should pick a mention with Enter and check that nothing is sent and the name is inserted. Ctrl+Enter should still add a newline, and a plain Enter with no popup should still send.